The generated enum classes in the calculation model, such as CalculationViewType, are cluttered with redundant casts. Lookups cast a plain string to object or System.String before comparing or resolving it, even though the value already has that type. This noise makes the lookups harder to read and review, and it differs from how the code would naturally be written. The enums should read cleanly and behave exactly as they do today.

In CalculationViewType, the two linear lookups walk VALUES_ARRAY and compare each entry. One compares result.toString() to the literal and the other compares result.getName() to the name. Both go through java.lang.String.instancehelper_equals with the argument wrapped in an (object) cast. valueOf(string) passes str to java.lang.Enum.valueOf with a (global::System.String) cast. In C#, string and System.String are the same type, so that cast does nothing. The (object) cast is an upcast that the compiler applies on its own when the parameter takes object. That is probably the case for instancehelper_equals, though the signature still needs a look.

I plan to drop the casts rather than restructure the lookups, for example by swapping them for a dictionary or string.Equals. The aim is cosmetic, and keeping the Java helper keeps the equality semantics unchanged. One risk is overload resolution. If instancehelper_equals or Enum.valueOf has more than one overload, removing a cast could bind the call to a different method. I'll check that each resolves to the same signature. Null inputs should behave the same, since a cast does not change a null reference.

The same cleanup applies to the sibling enums ExecutionSemantic, DataSourceType, CalculationScenarioType and ValueFilterOperator. ValueFilterOperator also has redundant array casts around Arrays.asList and arraycopy_fast. Tests should pin down a few cases. get by literal and by name should return the right constant or null on a miss. valueOf should resolve a constant name and throw for an unknown string.